The class that builds the proxy engine's JSON config for VLESS endpoints is named as if it targets sing-box, yet it is the config that the Xray engine is started with. The misleading name confuses readers about which engine the config belongs to. Rename it to match Xray, with behaviour unchanged.

XrayTunnelEngine starts `_xray` with a config from `SingboxConfigBuilder`. In TUN mode it calls `BuildConfig(endpoint)`. Otherwise it picks a free loopback port and calls `BuildConfigWithPort(endpoint, port)`. Both configs are saved as "xray-marzban.json". CustomTunnelEngine also hands `BuildLocalConfig(port)` to `_xray`. So this builder feeds Xray, and the "Singbox" prefix is a misnomer. Someone reading it would look for sing-box config semantics that do not apply here.

I'll rename the internal static class to `XrayConfigBuilder` and move its file to match. Method names and bodies stay the same, so only the type name at each call site changes: the two calls in XrayTunnelEngine and the one in CustomTunnelEngine. Because the class is internal, there are no outside users to worry about. I still need to search the project for any other references, including tests and doc comments, so nothing keeps the old name. A test isn't really needed beyond the build compiling. Any existing config-builder tests should just point at the new name and produce the same output.